When the member grid in IdentifikaceClena is double-clicked under Mono, the member is not picked up. The same happens in the other pick-by-double-click grids: the price list for payments, the guest permit list, the mail address and content lists, and NajdiIDClena. The handler reacts only when the double-click lands on cell content, and Mono does not deliver that the way the code expects. As a result the offence filter by member and similar lookups do nothing. A double-click anywhere on a row's cell should select that row. Tests should cover this, including one driven by real mouse messages.

Every one of these pick-from-grid dialogs wires its handler with Handles ...CellContentDoubleClick. In IdentifikaceClena, the handler reads Cells(0) of the current row and passes it back depending on AkceIdentifikace. PlatbaNacteniCiselnik, NactiHostaPovolenky, VlozitObsahDoZaznamu, VložitAdresuDoZaznamu and NajdiIDClena follow the same pattern. The existing tests do not use the mouse path at all. They invoke the form's private handler by reflection, or call DataGridView.OnCellContentDoubleClick directly, so they never show whether the grid actually raises the event.

My guess is that the cause is how Mono's DataGridView turns the down/up/double-click/up message sequence into events. CellContentDoubleClick depends on hit-testing against the cell's content bounds, and for text cells under Mono it probably does not fire reliably. CellDoubleClick fires for a double-click anywhere in the cell. That is also the friendlier behaviour, because users hardly aim at the text. I could add a second handler or check the hit location myself, but the simpler choice is to switch each Handles clause to CellDoubleClick. Each handler uses CurrentRow or Cells(0) of the current row, so it does not care where in the cell the click landed. I keep the method names to avoid touching anything else. The NajdiIDClena doc comment has to change, since it now fires for any cell of a row.

The tests need to follow. Calling the private handler by name would still pass even if the wiring were wrong. So in the StrazTests case and in PlatbyTests I invoke DataGridView.OnCellDoubleClick on the grid itself, which goes through the Handles subscription. In PovolenkyTests and ZarybneniMajetekPostaTests I replace OnCellContentDoubleClick with OnCellDoubleClick.

I also want one test that exercises the real message path, as Mono delivers it. FiltrPrestupkuClenaZDvojkliku inserts offences for members 4521 and 4600. It opens FiltrPrestupku and uses Button3 to open IdentifikaceClena. It places the cursor inside the display rectangle of cell (0, 1) and feeds WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP through Control.WndProc, with the point packed into lParam and MK_LBUTTON in wParam. Then it sets RadioButtonB3, presses Button4, and asserts that ZaznamyPrestupku's binding source contains only "Jan Novák" and that no dialog messages appeared. I set Cursor.Position as well, because the grid may read the mouse position from the cursor rather than from the message.

Edge cases to keep in mind: row 1 must be the member 4521 in the test data, otherwise the assertion is about a different person. A double-click on a column header gives a row index of -1. The handlers read CurrentRow rather than e.RowIndex, so the effect of a header double-click still needs a look. The existing test's assertion that Zpravy is empty stays, to catch any stray message boxes.